This voucher-import code does not build against our own modules. Its imports point TranModule, MasterCreateModule and Publicvariables at the GALRAZO namespace, but those modules live in the BusyToDollar namespace. As a result, shared helpers and the service objects that MasterCreateModule now exposes do not resolve. The file needs to compile and use the shared module members again, so that voucher item loading keeps working.

The file sits inside Namespace BusyToDollar, but it imports GALRAZO.TranModule, GALRAZO.MasterCreateModule and GALRAZO.Publicvariables. Our copies of these modules are declared in BusyToDollar. MasterCreateModule now makes C_EQ, C_NMS and C_Addon Public. This file calls C_NMS.LoadItemInfo_Vch when it fills TrnVchHead.GridInfo, so it should take C_NMS from that module through the import rather than keep a separate instance. I point those three imports at BusyToDollar. I leave AccountPostingRules, StructureDefination and VoucherPost on GALRAZO, because they are library types.

Once the imports move, the bare NewMasterService.udtMasterItem probably resolves less reliably. NewMasterService is a GALRAZO type, and the imported module members now sit in BusyToDollar rather than alongside it, so I qualify it fully as GALRAZO.NewMasterService.udtMasterItem. I can't yet rule out that other unqualified GALRAZO type names in the file have the same problem, so I still need to check them after building. For a test, import a voucher with an item and confirm that MainUnit and AltUnit are filled from LoadItemInfo_Vch.